The Read and Write wrappers that pass a file path to native code copy it into an unmanaged buffer. If the native call throws, that buffer is never freed and leaks. The buffer should be released on every exit, including when the call fails.

Today Read calls Marshal.StringToHGlobalUni on PathName and turns the handle into a char pointer. It calls Module1.LocatorRead and then Marshal.FreeHGlobal on the pointer. Write does the same with LocatorWrite. The existing comment even says that if LocatorRead throws, the free is skipped and the buffer leaks. Since these calls do file I/O, an exception is a realistic path, so every failed load or save leaks one copy of the path. The fix is to put the native call in a try block and free the buffer in a finally. I keep the allocation before the try, so a failure inside StringToHGlobalUni leaves nothing to free.

I prefer this over pinning the string with fixed. Pinning would change how the path is marshalled, while try/finally keeps the current null-terminated copy. The comment stays and now says the buffer is freed on the throwing path too. GC.KeepAlive stays after the call.

The same pattern sits in the other path-taking wrappers, such as the ShapeMatcher, afp/afq and yy/yz calls, and those need the same treatment. A test should make the native call fail, for example with a missing or invalid path. It should check that the exception still reaches the caller unchanged and that the unmanaged buffer is released.